The fingerprint prompt does not work as it stands: the crypto object it authenticates wraps an AES key made outside the AndroidKeyStore, and the fingerprint manager refuses such a key. Fingerprint reading should work again, with the key usable only after the user authenticates.

Right now the crypto object helper calls KeyGenerator.GetInstance("AES").GenerateKey() on every call and inits an AES/CBC/PKCS7Padding cipher with that in-memory key. When the fingerprint manager is handed a CryptoObject built on such a key, it throws IllegalArgumentException, so ReadFingerprint never reaches the callback. I will keep the same cipher transformation. The key will live in the "AndroidKeyStore" provider under a fixed alias. I create it only when ContainsAlias is false, so the key is not replaced on every prompt. It will have CBC block mode, PKCS7 padding, encrypt and decrypt purposes, and SetUserAuthenticationRequired(true), and the cipher is then initialised with keyStore.GetKey.

A key that requires user authentication can probably only be generated when the device has a secure lock screen. So the fingerprint test needs HostDevice.SecureLockScreen set before the helper runs. The test should pin the refusal directly: a cipher on a plain KeyGenerator key passed to FingerprintManagerCompat.Authenticate must throw Java.Lang.IllegalArgumentException and must not invoke the callback. After that, the existing steps with an unenrolled finger and then an enrolled one should still count calls as before.